The combo group "view all products" screen can crash in two situations. The first is opening it with a bundle ID that matches no group in the current combo bundle state. The second is receiving a selection update whose selected item is missing, or whose item matches no product row. Both cases should be tolerated quietly: the list stays empty or unchanged, and nothing crashes.

A second problem: for a product shown in sizes-and-modifiers mode, choosing a size without any modifiers should give the same selection result as a plain sizes product.

During initialization the view model looks up the bundle group with FirstOrDefault on BundleId. The code comment already admits the result can be null, yet the code reads bundleGroup.AvailableItems and bundleGroup.SelectedItem directly, so a missing group throws. I want a missing group to mean no rows and no selection. The simplest fix is to null-propagate the group and only call ProductItems.AddRange when a list came back. The existing null check on selectedItem then handles the rest. I'll update the comment to match. I could return early instead, but that would skip whatever runs after this block in the same method, and I'd rather not change that flow.

In the update-selection path, the lookup dereferences updateSelectedItemRequest.SelectedItem.Id inside the predicate. The result then goes straight into BuildSelectItemResult, which switches on itemViewModel.Mode. A null selected item, or a request matching no row, crashes there. I'll guard the predicate with a null check on SelectedItem, and skip BuildSelectItemResult when nothing matches. The code after it, which updates every row so the previous selection elsewhere is cleared, keeps running either way. That is probably desirable, since an unknown selection should still deselect the old row. That loop still needs a look to make sure it copes with a null SelectedItem.

In BuildSelectItemResult, a SizesAndModifiers item currently follows its own branch even when the user picked no modifiers. I'll add a guarded case label so that, when SelectedModifiers is empty, the item falls through to the Sizes branch. That branch builds a ViewAllComboProductsResult from the item id and the selected size with ModifierType.Modifier. This case must sit above the general SizesAndModifiers case, or it will never match. It also assumes SelectedModifiers itself is never null, which I should confirm.

Tests should cover several points. Initialization with an unknown BundleId should leave ProductItems empty and throw nothing. A request with a null SelectedItem, or with an id matching no row, should leave SelectedItemResult unset. A SizesAndModifiers item with no modifiers should produce the same result as a Sizes item. With modifiers present, the item should still take its original branch.